The tile anchor math in BoardLoader has redundant float casts on m_boardHeight. Elsewhere the project has stray doubled semicolons after the GetTileLetter() calls in BoardManager. Clean up this noise so the code reads consistently. Tile layout and swiped-word building must behave exactly as they do now.

In BoardLoader, each tile's RectTransform gets anchorMin and anchorMax so that it stretches over its grid cell, with y = 0 as the top row. The x components divide by m_boardWidth with only the numerator cast to float. The y components cast both the numerator and m_boardHeight. That second cast changes nothing. Once the numerator is a float, the division is already floating point, so the extra cast is just clutter, and it makes the x and y expressions look different for no reason. I'll drop the cast on m_boardHeight and keep the cast on the numerator, because without it the integer division would snap every anchor to 0 or 1.

The companion cleanup in BoardManager removes the empty statement after `swipedWord += tile.GetTileLetter();` in both swipe-building loops. That is purely cosmetic. For a check, a board such as width 4 and height 5 should still give tile (1,0) anchors of x from 0.25 to 0.5 and y from 0.8 to 1, and swiped words should come out unchanged.